The boss building classes misspell their pattern routines and a flag. They use "Parttern" instead of "Pattern", and BuildingBossSphinx uses "Invinsible" instead of "Invincible". The typos make the code harder to search and read, and they invite new misspelled copies. Every boss should use the correct spelling consistently. Boss behaviour, including when each pattern triggers and what it does, must not change.

In BuildingBossSphinx, the HP check in the hit handler calls PartternStart once the floor's HP ratio reaches targetRatio or below. PartternStart branches on the isInvinsible field. It starts PatternInvinsibleCoroutine the first time and PartternCoroutine after that. That coroutine sets isInvinsible twice, which is redundant, and I will keep both assignments so the rename stays a pure rename. The same Parttern typo appears in BuildingBossSubmarine, BuildingBossTrain and BuildingRoseBoss. Each of them has a PartternStart/PartternCoroutine pair called from a similar ratio check. I will rename them all together so the codebase ends up with one spelling. The comment above the Sphinx branch names isInvinsible, so it needs the new spelling too.

These are private members, so the risk is anything that finds them by name. That includes string-based StartCoroutine calls, SendMessage, Invoke, and animation events set up in the Unity editor. I still need to search the project and its assets for the old names. Because the fields are not serialized, renaming isInvinsible does not affect saved inspector data. The existing note that the flag is never cleared, so later thresholds always pick the slam, describes current behaviour and stays as it is. A test, or a play-through, should show that each boss still fires its pattern at the same HP ratio. The Sphinx should still do its invincible phase first and slam on later thresholds.